The trace reader reports wrong data sizes for the load/store multiple word instructions (lmw, stmw) and the immediate-count string instructions (lswi, stswi). Memory-access traces for code that saves or restores registers or copies short strings are therefore wrong. The sizes should match what these instructions actually touch.

For primary opcodes 46 and 47, the decoder sets DataSize to (32 minus a register number) times 4. It extracts that number with a shift of 20, but the rD/rS field starts at bit 21. The shift-by-20 value mixes the low four bits of the register field with the top bit of RA and so usually gives a different number. For lmw r29 (0xBBA10000) it yields 26 instead of 29, so 24 bytes instead of 12. The string cases 597/629 and 725/757 have the same off-by-one: they read NB with a shift of 10 instead of 11. For 0x7C612CAA that gives 11 instead of 5.

The fix is to use the right shift amount in each place. The surrounding logic stays as it is: a zero NB still means 32 bytes, and the address still comes from Read4Bytes. I want one test per family. lmw r29 should pin 12 bytes as MEM_Read, and lswi with NB=5 should pin 5 bytes at an unaligned address that is left as given. Store forms and the NB=0 case might deserve their own test data too.